Completing an earlier, already-finished English lesson again relocks lessons that were unlocked before. The unlock progress should only ever move forward. Finishing the furthest lesson reached should unlock the next one. Replaying an older lesson should leave the progress alone, so learners can go back and practise without losing access to later lessons.

The English typing form has three completion branches: reaching the end by character length, the last-word check, and the case where more words are typed than the paragraph holds. Each one checks `lessonCB.SelectedIndex <= My.Settings.englishLearningUnlockCount` and then sets the count to `SelectedIndex + 1`. Because the comparison is `<=`, any lesson below the frontier passes. So finishing lesson 2 when the count is 7 sets the count back to 3. At the same time, an index above the count never updates it at all. The comparison is inverted. The intent is a high-water mark.

I'm flipping the condition to `>=` in all three branches. An index at or above the frontier then raises the count to `SelectedIndex + 1`, and a lower index leaves it unchanged. I considered writing the new value as the maximum of the current count and `SelectedIndex + 1`. Keeping the existing if-block shape changes less and matches the Remington and Krutidev layouts, which carry the same inverted check and get the same correction. The completion message still shows in every branch either way.

A test should cover three cases:
- Replaying a lower lesson leaves the count as it is.
- Finishing the lesson whose index equals the count raises the count by one.
- Finishing it a second time does not raise it again, because the index now sits below the new count, so it stays put.